A picker built from game code never reaches the device. The handlers you assign for rows, titles, heights, widths, custom views and selection are stored on the managed side, but the native picker is never told they exist. So it shows no rows or titles, and selection events never come back. A delegate subclass of UIPickerViewDelegate doesn't hear DidSelectRow either. The picker should offer to the device exactly the callbacks the game has set, answer them with the game's values, and report selections. The same gap exists for popover controllers.

In the picker delegate class, each handler setter (didSelectRow, rowHeight, titleForRow, viewForRow, widthForComponent) only writes the value into its _ref field. Nothing tells the native peer that a handler now exists. The device therefore never asks for anything. Also, these setters are private, so the nested _UIPickerViewDelegate on UIPickerView can't forward its _RowHeightForComponentHandler and similar fields into them. Those are currently plain fields that nobody reads.

My plan is to have each setter also register itself with native code, through UP_UIPickerViewDelegate_set_…_handler(this.uuid, this._HandlerId(value)). That way the device learns about each callback at the moment the game assigns it. I'll make the Func-typed setters protected so the nested delegate's internal properties can write through them. Picker construction then needs to install its own data source and delegate. The data source setters get the same registration treatment, and so does the popover controller delegate. I considered registering every handler at construction time instead, but the device would then ask for titles or widths the game never supplied. Registering only when a handler is set keeps unset callbacks off the device. I also noticed that the DidSelectRow event args are built with the delegate as the picker, when they should be built with the picker view itself.

The tests should pin down several behaviours. The device gets the right answers for component count, row count, titles and heights, including 44.5 rendered as "44.5". A selection reaches the DidSelectRow event with its row. Handlers the game never set stay null on the peer. A viewForRow handler returns the reused view's uuid. A user's delegate subclass receives the selection.